On the PvP result screen, the avatar's honor point attribute bonus appears on the rank point slot, and the rank point bonus appears on the honor slot. Each bonus should show on its own reward row so players can see correctly what their avatar earned.

In the PvP branch of UIResult_Model, bAttributeOk_Honor and HonorValue are filled by calling GlobalFunction.GetAvatarAttributeValue with EDEF_ITEM_TYPE.RANK_POINT. bAttributeOk_Rank and RankValue are filled with HONOR_POINT. The item types are crossed, so each slot's lblAttrBonus shows the other attribute. The fix is to swap the two enum arguments so each flag and value pair asks for its own type. Swapping the out variables instead would do the same, but the names say what each call should ask for, so I correct the item type. The gold and lime calls already match their own types and stay as they are.

In ModesTests, for the PvP mode only, I check that the avatar's honor attribute shows as "+5" on honor/lblAttrBonus. I also check that rankpoint/lblAttrBonus is inactive. That second check catches the old swap, which put the bonus on the rank slot.